Two administrative violation protocol cases are not covered by tests today. One is a decision saved with no punishment type chosen. The other is printing protocol No. 2 when the consideration date is empty. Both should work without error, and tests should guard them against regression.

The protocol tests already cover saving decisions, such as the deprivation decision that has to show up in its report. They also cover printing the resolution with the fine amount in words. Neither path is checked with optional data left blank. A decision whose PunishmentType is null could fail while saving or while building the register. The protocol print could break when ConsiderationDate is null, since the date is probably formatted straight into the template. I still need to check that the save and print code handles nulls, and fix it where it does not.

I am adding a separate fact that builds a protocol with a decision, clears PunishmentType, runs SaveCommand, and asserts the register holds exactly one entry. For printing, I am extending the existing print test rather than writing a new one, because it already has a populated model. It sets ConsiderationDate to null and asserts that the text from PrintProtocolRegion, read through DocumentTests.PrintedText, still contains the violator's surname.